Several test classes each keep their own copy of a helper that fakes a face-tracking packet: a static clock, a UDP send to the scene's OpenSee receiver, a wait until the packet lands, then some frames. The copies drift in defaults, frame counts and starting clock values. I want one shared way to feed tracking into a test scene, so tracking-driven tests read the same and stay in step.

Right now this avatar-loading test has a private static Send(s, yaw, eyes). It bumps a static clock by 1/30, builds Tracker.Packet with yaw and the same value for both eyes, and sends it over UdpClient to receiver.listenPort. It then polls GetOpenSeeData(0)?.time for up to 200 sleeps of 5 ms and runs two frames. ExpressionTests, TrackingTests and the audio test have near-identical copies. They differ in which fields they expose, in frame counts (1 or 2), and in the clock start (1 versus 100). The audio one also builds packets through FaceTracker.Program.Packet. Each class keeping its own static clock is fragile. It works only because each copy's timestamps rise monotonically on their own.

I'll move this onto SceneFixture as one Track method with named optional parameters: pitch, yaw, left, right, gazeX, mouth, frames. Defaults come from the fullest copy in TrackingTests, meaning open eyes at 0.95 and 2 frames. Callers that relied on other defaults pass them explicitly. ExpressionTests wants eyes 0.9 and frames: 1, and here eyes go into left and right. The clock has to live in one place and keep rising across fixtures, so the receiver never sees a repeated timestamp. The existing assertions, blink above 0.9 and head yaw in range, should pass unchanged and serve as the regression check.